Admins cannot pick a hard delete when they undo a migration from the admin pages. Neither the dashboard's Undo all nor the Undo on a single run's page offers the choice, so an undo from the UI keeps the imported rows around. Both pages need a "Hard delete" checkbox, and the undo they send should respect it.

Clear store also needs to leave the store truly clean. Re-importing the same export afterwards should give products, categories, pages and blog posts the same slugs as the first import. The clear run's status should also report how many objects it expects to remove.

The undo actions already accept a hard-delete flag. The existing test proves it by posting a hand-written `hardDelete=true` field to `UndoAll`. Nothing a real admin sees sends that field, though. `DashboardModel` and `RunProgressModel` have no property for it, so neither the dashboard nor the run view can render a checkbox. The only way to get a hard undo today is to craft the request by hand.

My plan is to give both models a `HardDelete` bool with `NopResourceDisplayName("Admin.MelveVo.Plugin.Misc.SquarespaceMigrationToolkit.Run.HardDelete")`. The views then render it through the standard checkbox helper with a "Hard delete" label. The Undo buttons' posts have to carry the field. On the run page that means whatever script reads `data-action="Undo"` and `data-url` must also send the checkbox value along with the run `id`. On the dashboard the same goes for Undo all. I prefer a model property over a bare HTML input because it gets the localized label and normal model binding, and it matches how the other dashboard options are done. The controller's undo actions probably still need a look, to confirm they bind the name the rendered checkbox uses rather than only the old lower-case `hardDelete` form key. The resource string itself also has to be added to the plugin's locale resources.

The checkbox helper probably also emits a hidden input, so an unticked box posts false. That should stay a soft undo. A ticked box may post both values, and bool binding should resolve that to true.

For the tests, I don't want to hard-code the field name again, because that would keep passing even if the checkbox never appeared. A helper, `HardDeleteTicked`, will scan the fetched page for a checkbox input whose id is referenced by a "Hard delete" label, allowing an optional hidden input between them. It asserts the box exists and returns its `name` paired with "true". The existing Undo all test then fetches `Index` first and posts that field. A new test runs Categories and Products, loads `View/{id}`, pulls the Undo URL from the `data-url` attribute, and posts the id plus the ticked box. It then checks that `Product`, `Category`, `ProductCategory`, `Picture` and `SquarespaceMigrationMap` are all empty. That pins down that a hard undo from the run page really removes the rows.

The second concern is Clear store followed by a fresh import. If slug rows survived a clear, the second import would probably collide with them and get suffixed slugs, and redirects or links built from the first import would drift. The test uploads a site export that now also contains a post, `spring-kiln-opening`, so blog posts are covered along with topics. It runs Categories, Products, Pages and Posts and records the `UrlRecord` slugs of entities that have a migration map entry. It then clears the store and asserts that no `UrlRecord` rows remain for Product, Category, Topic or BlogPost. Finally it re-runs the same steps and expects the identical slug list. If the clear code doesn't already delete those URL records, it has to. I also want the clear step's status to expose `expected`, so the existing clear test asserts that it equals the 16 that the log line already reports.

The order-import test is changing as well: it adds two donation transactions without a `salesOrderId`, so the transactions outnumber the orders. That is probably related to how counts are reported, but the order code it exercises still needs a look on my side before I touch it. The `Posts` step constant is added next to the others so the new test can name it.